When a bitmap is resampled with bilinear or bicubic interpolation, the alpha of the source is lost: each sample comes back with alpha probably set to opaque, whatever the source pixels held. Partly transparent areas and soft edges should keep their transparency after resampling.

The bilinear routine weights the four neighbouring pixels for R, G and B, then builds the result with the three-component `ColorF.FromArgb`. That overload probably makes the colour opaque, so alpha never enters the calculation. The bicubic routine builds its result the same way. For bilinear, the fix is to add an alpha term that uses the same `SmallW`/`SmallH` weighting as the colour channels.

For bicubic, I do not want to run alpha through the cubic kernel. The comment there already says the results are not clamped and can overshoot the range of the input pixels. For colour that is tolerable, but an alpha outside 0 to 1 is meaningless. So I take alpha from the bilinear routine at the same point and region, and note this in the comment.

The test uses a 6×6 bitmap with fixed colour channels. Columns 0 to 2 are opaque and the rest are transparent. Sampling at (2.5, 2) lies between an opaque and a transparent column on an integer row, so both modes should return alpha 0.5.